When a DTAG match already contains its own type group, the generated `<JW:DTAG name='...'>` markup gets a second type attribute from the item's type. The markup should contain exactly one type attribute, so converted projects produce clean, unambiguous tag names.

The builder writes the DTAG markup in a fixed order. It starts with an optional P for indirect tags, then the type char and the register address. After that come the optional type and dim groups from the match, then an unconditional AppendTypeStr(item, xSourceValue), and last the closing quote and bracket. The existing comment already admits the flaw: when xTypeGroup matched, AppendTypeStr can add a second type attribute after it.

The narrowest fix is to call AppendTypeStr only when xTypeGroup is null or not Success. In that case the match's own type wins, and the item's type remains a fallback. I prefer this to changing AppendTypeStr itself, since it may have other callers. It is also simpler than dropping the match's group, which comes from the source text and is probably more specific. I update both comments to match.

A test should pin down three cases. A match with a type group gives one type attribute. A match without one still gets the item's type. The array dimension output stays unchanged.